The material cost export/import no longer works with the current cost entity. A material cost now stores its unit base as the business layer's own costing-unit type. The export document's UnitBase field uses the shared Materials.Common costing-unit type. Because the two no longer match, exporting a cost fails to fill UnitBase, and importing a document fails to write UnitBase back. Exported files should carry the right unit base again, and imported files should apply it to the stored cost. The import also needs one consistent way to find, or create, the cost that each document item refers to.

In the export path, each NonLinearItem is filled from a MaterialCost: cost and price, IsStocked, IsUsedForCosting, and UnitBase copied straight from cost.BasedUnitsType. On import, UpdateActualMaterialCost does the reverse. It copies only the fields the document carries, and it skips UnitBase when it is null or 0, so a 0 never overwrites a stored value. Both of those plain assignments assume the entity and the document use the same enum. They no longer do. The entity's BasedUnitsType is the business-entity CostingUnitBaseType, and IMaterialCost exposes the common type through an explicit interface implementation.

The least disruptive fix is to leave the document's enum alone and convert at the two crossing points. I alias CostingUnitBaseType to LormeNix.Materials.Common.CostingUnitBaseType so that every unqualified use in this file means the document's type. On export I call ToUnitBaseType, and on import I call ToCostingUnit. This matches how the rest of the API already handles the split: CreateNewMaterialCost and UpdateMaterialCost convert with ToCostingUnit, and the unit-cost lookups convert with ToUnitBaseType. I could read the value through the IMaterialCost interface instead, which would avoid the call on export. But the import still needs an explicit conversion, and using the extension both ways keeps the pairing obvious.

There is an edge case in the mapping. The supported-units lists elsewhere now apply Distinct after ToUnitBaseType, which suggests several entity costing units can map onto one common unit base. If so, a cost exported and then re-imported may come back with a different entity unit than it started with. That needs a look at the mapping itself. The 0-as-unset rule is checked before any conversion, so it behaves the same as before.

Import also needs one place that resolves the real cost for an item, so I am adding GetActualMaterialCost<T>. It looks up the item's CostEffectiveDateId and MaterialId in the dictionaries built earlier in the load. If either id is null or missing, it logs a warning with LocalId and both ids, and returns true so the caller skips the item. If the date was created during this load (Item1 true), there are no stored costs to query. Otherwise it loads MaterialCostManagerBC.GetMaterialCosts for the material and date, keeping only T through OfType. An item with an Id matches that id. An item without one takes the first cost the optional filter keeps; a null filter keeps all. If nothing matches, the factory creates a cost, which is flagged new in the tuple. An item that had no Id then takes the resolved cost's Id. I use a generic with a factory and a filter, rather than copies per cost subtype, so that callers for different cost subtypes can share it.

Two things need care. The factory result is cast to T, and the IMaterial is cast to Material, so each caller must pass a factory that builds the right subtype. Also, when an item carries an Id that matches no stored cost, a new cost is created but the item keeps its original Id. Callers should be checked against that behaviour.

Tests should cover these points. A cost exported and imported again keeps its unit base, within the limits of the mapping. A UnitBase of 0 or null leaves the stored value unchanged. For the helper, an unresolved date or material logs a warning, returns true and yields a null tuple. A matching Id returns the existing cost with isNew false. With no Id, the filter picks the cost and the item's Id is filled in. A date created during the load always produces a new cost.